The AI scripts across the project are hard to read because many local variables have meaningless generic names such as `normalized`, `component`, `num`, `obj` and `gameObject`. In the Purply AI, for example, a reader can't tell at a glance what the raycast vector is for, which character's component is being changed, or what the random index picks. Rename these locals so each name says what the value means. Gameplay behaviour must stay exactly the same. This is a readability pass, so the code becomes easier to maintain and review.

In `FixedUpdate`, `PurplyAi` normalizes the vector from its own position to `playerpos`. It stores that in `normalized`, then uses it as the direction of a raycast from two units above itself. A local named after an operation says nothing about its role, so I'll call it `rayDirection`. The same pattern shows up in `BaldiCreatureAi`, so the two scripts should use the same name. Further down, in the reset/teleport routine, `component` holds the `HansyAi` from `characters[4]`, and the code clears its `blocking` flag and hides its `block` object. `hansy` makes plain which character is being touched. `num` is a random index into `wanderpoints`, used for the player's new x and z. `teleportpoint` describes that.

I'm keeping this to local renames rather than reshaping the logic. One option the code invites is folding the repeated `characters[n].Warp(...)` calls into a loop. Another is inlining the index. But the index is read twice, for both x and z, so inlining it would roll two different points and change behaviour. It has to stay in a variable. Other files get the same treatment: spawner and color locals get descriptive names, and redundant `value:` named arguments and extra parentheses are dropped. QuizScript's `num` is read only once, so inlining it there is harmless.

For edge cases, none of the new names can shadow a field on `PurplyAi`. `hansy` and `teleportpoint` need checking against the class members, which I still need to look at. In the spawner, two sibling blocks can each declare `creature`, because each sits in its own scope. The raycast mask 769, the `Player` tag check, the 250 distance limit and the y of 3 all stay exactly as they are. There is nothing new for a test to pin down. A compile plus a quick playthrough should confirm that Purply still notices the player and that the teleport still puts the player at a single wanderpoint.